In the report grid, the wheat colour for italic rows and the gray colour for formula rows in the current and previous year columns bleed across whole columns. One row's styling ends up colouring every row in that column. Each row should show only its own colour, with the existing rule order kept. Separately, a grid event handler that should stop the action when its early-return check does not hold lets the action through.

In the styling handler, each item is looked up with `stavka[e.Row - 1]`. The code then writes the back colour to `objekat.Cols[e.Col].StyleNew`, which is the style of the whole column. It resets to White, then sets Wheat when `ItalicProperties` is "1", then LightGray for a formula row in `COL_PRETHODNA` or `COL_TEKUCA`. Because the target is the column, whichever row is handled last decides the colour for every cell in that column, so row-specific styling cannot stick. I'll target `objekat.GetCellRange(e.Row, e.Col).StyleNew` in all three places. That way the reset and both overrides apply to one cell, and the "last matching rule wins" order stays the same: a formula row in an amount column still ends up gray even when its italic flag asked for wheat. I'll update the comment to say cell rather than column. A test should check that an italic row and a plain row in the same column keep different colours.

The handler further down returns early when its condition is met, and otherwise finishes without cancelling. I'll set `e.Cancel = true` on that path so the grid does not go ahead with the action. Which event this is, and whether callers rely on it not being cancelled, still needs a look.